The stern-anchor search in the ship gameplay code is hard to read. Its offset variable is called `stepness`, which says nothing about what it holds. It also carries an unused `RaycastHit` named `unusedThatIsFine` and declares the offset with no value, then assigns it separately. I want this method cleaned up so the next person can see at a glance what the offset means and which outputs are ignored. The search behaviour and the returned ship-local point must stay exactly the same.

The method takes the stern point and the aft direction (negative forward). It checks whether a downward ray from 8 units above the stern hits the hull. If it does, it steps aft in 0.25 increments up to 8 and keeps the last probe that still hits. If it does not, it steps forward up to half the ship length and stops at the first hit, or at the last probe if nothing hits. The result is a signed distance along `aft`, and the method converts it to ship-local space with `InverseTransformPoint`. The variable holding that distance is named `stepness`, which hides its meaning. It is declared with no value and then set to zero on a separate line. Every raycast writes into a throwaway hit the code never reads.

I'll rename the distance to `aftOffset`. The name says it is an offset along the aft axis, and a negative value then reads naturally as forward. I'll initialise it to 0f where it is declared, drop the redundant reset, and replace the dummy `RaycastHit` with C# discards (`out _`). Discards need C# 7, which the project probably supports, but I should confirm the language version. I'll keep the comments that describe the search and update them to the new name.

Nothing should change in behaviour. The loop bounds, the increments, the break conditions and the order of assignment in the forward loop (assign, then test) all stay as they are. A test should fix the result for three cases: a hull covering the stern, with the example of hits from 0.25 to 1.5 and a miss at 1.75 giving 1.5; a hull starting ahead of the stern; and no hull at all, which should give the farthest forward probe.